The private helper in WebViewPage that registers the web view handler customization is called ModifyEntry, yet it has nothing to do with an Entry control. That name misleads anyone reading the constructor or the handler setup. It should have a name that says it customizes the web view.

The WebViewPage constructor calls ModifyEntry right after InitializeComponent. The comment above that call says the method registers a handler mapping before the web view is created, so that the native view refuses to open extra windows. Inside the method, under the ANDROID branch, it looks up "MyCustomization" on WebViewHandler.Mapper. So the method's name points at the wrong control. It probably came from copying an Entry customization pattern. I'll rename it to ModifyWebView. The body and the call order stay the same, so the mapping is still registered before the web view exists. That timing matters, and the rename doesn't touch it.

The method is private, and I believe nothing else in the project refers to it, but I'll search for ModifyEntry to be sure. I'm leaving the "MyCustomization" key as it is. It is probably used to check whether the mapping is already registered, so changing it could alter that check. This is a pure rename and changes no behavior, so no new test is needed. A build confirms that the only caller is updated.